The moving-boat parameter code no longer compiles, because the shared TrackReference enum in TalteVan.Framework.Data now names its GPS members Gga and Vtg instead of GpsGga and GpsVtg. The GGA and VTG velocity and duration selections need to build and behave exactly as before.

This parameter calculation switches on TrackReference and picks per-direction velocity and elapsed time from RiverMoving: BottomTrack uses the base Duration, GGA uses GpsGgaVelocity with GpsGgaDuration, and VTG uses GpsVtgVelocity with GpsVtgDuration. The enum's GPS members are now called Gga and Vtg, so the case labels for GpsGga and GpsVtg no longer resolve. The fix is to rename those two labels and leave each branch's body alone. The RiverMoving property names keep their Gps prefix, so each case still selects the same data.

The file also imports TalteVan.Framework.Global, which is probably where the ambiguity or the old enum came from. I'll drop that using so TrackReference resolves to TalteVan.Framework.Data only. Sibling files in this folder use an alias for the same purpose. I still need to check whether anything else in this file needs Global. A test should confirm that the Gga and Vtg references return the GGA and VTG velocities and durations.